At the POS checkout, when a current 满就减 promotion has a spend step whose range covers the order total but has no reduction amount filled in, checkout does not behave sensibly; it probably fails when it reads the empty amount. Such a step should simply take nothing off, so the amount due stays at the order total. Half-configured promotions are easy to create, and they should not stop a sale.

The code that applies 满就减 adds up the line amounts into je. It queries t_cuxiao joined to t_cuxiaoentry for t2.fsje, matching steps where fstart<=je and fend>je, ordered by forder desc. The only guard before it applies the reduction across the view1 rows is dtmj.Rows.Count > 0. When the first matching step has a NULL fsje, it still goes into the loop with DBNull. That value probably causes a conversion error or a wrong reduction. My fix extends the guard so it also requires dtmj.Rows[0][0] to be a real value before applying anything. I could add fsje is not null to the query instead, but that would change which row ranks first under forder desc. Guarding at the point of use keeps the current selection logic and only decides what an empty amount means.

For the test, I add a second step to promotion 83104 with fstart 120, fend 120.01 and no fsje. The existing scenario that scans POST2 and POSB1 (40 price, 80 line amount) already comes to 120, which falls in that step. I assert ssje is 120 there, so nothing is taken off and nothing throws. The new range sits well away from the 180–181 step, so the existing check of mjje 15 and ssje 165 should still hold.